The email search code still targets the Lucene.Net 3.0 API, but the rest of the engine (the indexer, the writer setup and the shared field names) is moving to Lucene.Net 4.8. As a result the searcher no longer builds against the current library or the current settings class, which no longer defines an MD5 field name. Please bring the search side onto Lucene.Net 4.8. It should still search every index folder for a request together, skip folders that fail to open, and return the same hits, item IDs, hash values and date filtering as before.

Today the searcher builds one `IndexSearcher` per index folder from `getSearchFolderPath`, calling `new IndexSearcher(m_Directory, false)`, and places each in a `Searchable[]`. A blank path or a folder that fails to open leaves its slot null and is logged. The array then goes to a `MultiSearcher`. Queries come from the classic `QueryParser` with `Lucene.Net.Util.Version.LUCENE_30` and an empty default field. Date filters are turned into strings with `DateTools.Resolution` and wrapped in a `TermRangeQuery` constructor. Each hit's stored `DocID` bytes are deserialized by `ByteArrayToObject(byte[])`, and its hash is read through `MessageClass.MD5`.

None of this exists in 4.8 in the same form. `Searchable` and `MultiSearcher` have been removed. `IndexSearcher` no longer opens a directory itself. The parser lives in `QueryParsers.Classic`, the version enum is now `LuceneVersion`, and the date resolution enum is `DateResolution`. String term ranges go through `TermRangeQuery.NewStringRange`. `GetBinaryValue` returns a `BytesRef` rather than a byte array. The new `MessageClass` names the hash field `EMLHashCode` and has no `MD5`, so both places that read the hash switch to that name. The shared `ISearch` types are now brought in with `using static PrinoVex.ISearch.ISearch`, as the other changed file does.

For searching several folders together, the 4.8 approach is to open a `DirectoryReader` per folder, combine them in a `MultiReader`, and place one `IndexSearcher` on top. That way `m_SearcherPM` becomes an `IndexSearcher` and the search loops keep working against a single searcher. I could instead keep a list of searchers and merge the results by hand, but that would mean rewriting the paging and scoring logic for no benefit. The old `false` argument asked for read-write mode. `DirectoryReader.Open` is read-only, which is fine here because the searcher never writes, so I am dropping the comment that described that argument.

The null slots are the edge case to handle. `MultiReader` expects real readers, so I filter out the nulls before building it, and a failed folder then simply contributes nothing. If every folder fails, the reader is built from an empty array. I still need to check how 4.8 handles a `MultiReader` with no sub-readers. It probably acts as an empty index, so the search would return no hits. In `ByteArrayToObject`, a `BytesRef` may point into a shared buffer at a non-zero position, so the write must use `Bytes`, `Offset` and `Length` rather than assume the data starts at zero.

The analyzer and parser both stay on `LUCENE_30`, which keeps the existing comment about the two matching true. The indexer in the other file also builds its `StandardAnalyzer` with `LUCENE_30`, while its `IndexWriterConfig` uses `LUCENE_48`, so tokenization should line up between indexing and searching. The date range logic stays the same: it still subtracts one from the millisecond string and appends a literal `*`. Only the resolution enum and the factory call change. Readers opened through `DirectoryReader.Open` now belong to the `MultiReader`, so I still need to look at how the searcher and its readers are disposed at the end of a search. That code is probably not touched here.

A test should build two small indexes with the new indexer and add one unopenable path. It should then search across all of them and confirm hits come from both real folders. For one hit it should check that the `DocID` round-trips through `ByteArrayToObject` and that the hash value comes back from `EMLHashCode`. It should also check that a date range filter keeps the boundary documents on both ends, and that a request in which every folder fails still returns no hits rather than throwing outside the existing catch.